The report XML writers call XmlHelper through one-letter methods such as p and a. That makes every WriteXml hard to read and review. Those helpers should carry descriptive names so the intent of each call is clear, and the XML they produce should not change.

This element's WriteXml opens an "Element" tag with its type attribute through XmlHelper.p. It then writes the base XML and calls this.d. If BoundField is set, it appends a "field" line through XmlHelper.a with an indent. Judging from call sites elsewhere, a is overloaded: one form takes an indent and writes a property line, and another takes a buffer and writes an attribute. That ambiguity is the real cost. The helper class now gives these operations separate names: FormatAttribute, AppendProperty, AppendAttribute and IntToString. So I switch the calls here to FormatAttribute and AppendProperty. The arguments and the order of calls stay exactly the same.

This is a rename only, so the output has to stay byte-identical. The null-value rule matters: FormatAttribute returns an empty string when the value is null, so a missing type still drops the attribute. I leave this.d and the helper j as they are, because they fall outside this pass. Every other element writer that uses the old names has to move over together, or the build breaks. A round-trip test should write an element with and without BoundField and compare the result against the old XML.